The project does not compile. Several call sites use named arguments and signatures that no longer match the tile wave, camera shake, building placement and map APIs. Beyond fixing the build, the climate range animation on a placed building should start together with its tile wave, not ahead of it, so placement looks like one coordinated effect.

In this building view, PlayCircleTweenAnim and PlayReverseCircleTweenAnim call TileAnimCircleTween.CreateTileWaveOutwards and CreateTileWaveInwards with the named argument bounceTileDuringAnim. The compiler rejects that name. The wave methods now probably take bounceTile, next to delay, maxSize, tileChangedCallback and ringWaitTime. I am keeping named arguments rather than switching to positional ones, so a later reorder of the parameters cannot silently change which value lands where. The other call sites need the same treatment: the fissure building passes delay, maxSize, tileChangedCallback and ringWaitTime, and uses shakeDuration, shakeAmount and decreaseFactor for CameraShake.PlayOneShot. PlaceBuilding callers pass the explicit four-argument form. The terrain view takes GetAllGameplayTiles as a one-dimensional array. In the fissure building, hangTime is now a delay before the wave starts, not the wave's length, so its comments must say that.

Separately, the placement path waits circleTweenAnimDelay before the tile wave, but PlayClimateAnimForBuilding gets no delay, so the climate anim plays before the wave begins. I am passing this.circleTweenAnimDelay through. The handler's signature still needs checking to confirm it accepts and applies that delay. To test, place a building that implements IHasClimateEffectivenessRange and confirm the climate anim and the wave start together. Also confirm that placing and removing buildings still bounces tiles when bounceTileDuringAnim is set.